The generated opportunity dossier management controller in the Tendering area is spread over several partial class files, and together they do not build cleanly. Some members appear to be declared in more than one piece, and there are constants, overrides, fields and using directives that nothing in this piece uses. The pieces should fit together into one class that compiles, with each member declared once and no dead declarations or imports, so the controller can be built and maintained without guessing which copy of a member applies.

This piece of OpportunityDossierManagementControllerGenerated declares a private AREA_NAME constant set to "Tendering" and overrides AreaName and ControllerName, the latter returning "OpportunityDossierManagement". It also declares protected view fields for the title row: the form table itself, spans for the advanced search title, quick search title, filtering notice, grid title and grid title end, plus the selected-viewed-by-user-code table and buttons. The using block pulls in namespaces such as the Tendering constants, MvcBase.Layout, MvcLib.Models.Layout and Modules.Macroses.

The cause of the trouble is that the class is partial and its other pieces declare overlapping members. For example, the grid title span field is declared in another piece too. C# rejects a field, property or override that is declared twice across partial files. The area and controller name overrides and the constant behind them fit the same pattern: they are probably either declared again elsewhere or supplied by the base class, BusinessLineManagementControllerBase. I still need to check which before I delete them, so that AreaName and ControllerName still resolve to "Tendering" and "OpportunityDossierManagement" once the cleanup is done.

I could instead keep these members here and remove them from the other pieces. But apart from these members, this file only holds the element fields for the title and button area. Identity properties such as the release name already sit in another piece, so it makes sense for the area and controller names to live with them or come from the base class, not here. The same goes for the form table field and the advanced and quick search title spans. If they are declared or used elsewhere, one declaration is enough. If they are not used at all, they are dead. I keep the fields this file still needs: the between-search-widget cell, the selected-viewed-by-user-code table, row and buttons, the title row and its cell, and the filtering and grid-title-end spans. The imports left unused after that cleanup go as well. The empty Constants region stays as a shell and costs nothing.

The other pieces need matching attention. The sibling partial also drops its copy of the grid title span, its ScreenCode override and its own unused usings, and a further piece changes how the UserContext namespace is imported. After all of this, every member the hand-written controller and the views reference, including the grid title span, has to exist exactly once somewhere in the class. I need to search for each removed name across the project to confirm that.

The test is mainly the build: the Tendering MVC project must compile with no duplicate-member or missing-member errors. Beyond that, a small check should confirm that the controller still reports "Tendering" as its area and "OpportunityDossierManagement" as its controller name, since routing and view lookup probably depend on them. The search page should also still render its title row and the selected-viewed-by-user-code buttons.